The local bus routine that stores an external pre-sale/DAV request saves several records one after another: the request record, the order, and each order item. Callers then commit the shared connection themselves. Today each of these saves says "do not open or commit anything, the caller owns the transaction" through a combination of three boolean flags. That is hard to read, easy to get wrong at a new call site, and does not state the real intent. These saves should declare directly that they run inside a transaction the caller already opened, and status handling and commit points must stay exactly as they are.

The routine first saves `MreRequestResult.RequisicaoExterna` with status Grava, then sets it to ErroGravacaoDb. Any early exit saves the record and calls `DatabaseModel.Connection.Commit()`, so the error status is what persists. Only a run that reaches the end overwrites the status with Finalizado. In between it saves `pedido` and every `LjvPedidoItem`, with `ObjectModified` forced to true. Every one of these saves passes `savingChanges: true, refreshAfter: false, savingDb: false`. That combination means "write this into the caller's open transaction and leave the commit to me". A reader has to decode three flags to see that, and a caller that flips one of them could commit early or start its own unit of work. Then the careful ErroGravacaoDb/Finalizado sequencing no longer holds.

I want each save to say plainly that the caller's transaction is already on. So I am moving these call sites to `Save(beginTransactionAlreadyIsOn: true)`. The model's save method then works out the right internal behaviour for that case. I prefer this to a named constant or a helper that bundles the same three booleans. A bundle would still leave the three-flag overload as the thing people copy, and it would not let the save path act differently when it knows it is nested, for example by skipping any begin/commit of its own. The work on the save method lives in the model layer, and other callers that use the same flag trio probably need the same switch. I still need to look at those.

I have to confirm the new option keeps what the old flags did. Changes must still be written; the old `savingChanges: true` asked for that. There must still be no refresh after saving, as `refreshAfter: false` gave. Nothing may reach the database on its own outside the caller's commit, as `savingDb: false` suggested. If the new path refreshed after each save, it could reload the request record or the order and lose values set just before the next save. Examples are `MensagemDenegada`, `LxTipoPedido` and `NumeroPrevendaDav`, which are set in memory right before the final save. The item loop matters too: items are saved with `ObjectModified` forced on, so the new path must still honour that flag and not skip items it thinks are unchanged.

The early-exit branches are the delicate part. In the branch that sets `MensagemDenegada` for the counter error, the save must land in the same transaction the following `Commit()` closes. Otherwise the error status and message are lost, or they persist without the first Grava insert. The same goes for the try block that saves with ErroGravacaoDb and commits. Any exception handling around these paths should still roll back the whole unit, order and items included, and not leave some of it written.

A test should run the routine against a real or in-memory connection in three cases. On success, the request record ends at Finalizado with `LxTipoPedido` and `NumeroPrevendaDav` filled in, and the order and all items are present. When the counter fails, the record ends at ErroGravacaoDb with the expected `MensagemDenegada` and no order rows. If a failure happens before `Commit()`, nothing from this call persists. The test should also check that only one commit happens per path, which shows the saves are not committing on their own.